The product strip's quantity field name is decided by a helper that is internal to the CYRAREL calculation helper class. It picks WOPQTY on strips that carry it and HQty on the delivery, order and footwear strips. Product adding, quantity merging and the strip pipeline all depend on this one rule, but they have to reach into the CYRAREL-specific class to get it. The rule belongs with the shared ERP transaction helpers, so that code outside the CYRAREL calculations can use it. Behaviour must stay exactly as it is today.

Today the product strip code in this file reaches for CYRARELCalculationHelper.StripQtyName(rowData) in every place where it needs the strip's quantity. It does so in the check that the quantity is at least 1 before adding a product, which happens in both adding paths. It also does so when it adds the strip quantity onto an existing line's Qty during a merge, and when it assigns Qty on a new bodyData line. The helper is internal and static, and it lives next to the strip pipeline. It checks whether the strip's _MyDict contains FCols.WOPQTY and returns that name if so. Otherwise it returns FCols.HQty. The pipeline in that same class calls it unqualified to set qtyName.

The problem is where the helper lives, not what it does. Choosing a quantity column is a fact about the strip layouts, not about CYRAREL's price and tax calculations. Keeping it internal there means that any other transaction code needing the same answer must either depend on that class or copy the rule. A copy would be worse, because the WOPQTY/HQty choice has to agree everywhere. The quantity that passes the at-least-1 check has to be the same quantity that gets merged or assigned to Qty.

I am moving StripQtyName into ERPCalculationHelper in BelveRel.ERPTransactions and deleting it from the CYRAREL class, together with its summary comment. I will not leave a forwarding wrapper behind. An internal forwarder would keep two names for one rule, and the only callers I know of are this file and the pipeline itself. Both files get a using for BelveRel.ERPTransactions. The pipeline's qtyName line becomes a qualified call to the new helper. The rateName line next to it, which chooses between WOPRATE and Rate, stays local. Nothing here needs it elsewhere, and moving it would widen the change for no reason. The comment in this file still says CYRARELCalculations runs on the price, tax and amount fields afterwards. That stays true, since only the quantity lookup moves.

In the new home the logic has to stay identical. When a strip has WOPQTY it wins, even if HQty is also present. A strip with neither key still gets HQty back, as today, and what GetDecimalTValue does with a missing key is unchanged. The helper's accessibility in the ERP assembly needs to be wide enough for WelroLor.Transactions to call it. If it stays internal across assemblies the build will fail, so I need to check that. I also need to search the rest of the project for any other callers of the old CYRARELCalculationHelper.StripQtyName, because those would break once it is removed.

Everything else in this file stays the same: the Product id check, the isAdditionalValidation path, NormalProductsAdding, and the branches that decide between merging and a fresh line. Only the qualifier on the quantity lookup changes, in each place it appears.

A test should pin down the rule itself. A strip dictionary containing WOPQTY should yield WOPQTY, and one with only HQty should yield HQty. A sales invoice strip with WOPQTY set to 2 should add a line whose Qty is 2. Adding the same product again should merge to 4. A delivery strip with HQty set to 0 should not add anything, because the value is not at least 1.